A few local variable names in the e-commerce control say the opposite of what the variables hold, which makes the startup and order-notification code hard to follow. The result of starting the integration is stored in a name that suggests the store should close, yet a true value means the store was activated. In the periodic check, the list of new and accepted orders and the number of distinct orders in it have generic names like "total" and "sum". I want these renamed so the names match their meaning, with no change in behaviour.

When the integration starts, the return value of IniciarDadosIntegracao goes into isFecharEcommerce. That variable is then checked, and when it is true the code sets SessionEcommerce.LojaAtivada to true and the message to a success text. So the name means the reverse of how it is used, and anyone reading it will trip over it. Renaming it isLojaAtivada makes the name match the flag it sets. The return value is used only in that if, so the rename stays local. I'm leaving the repeated event-handler subscriptions that the nearby comment warns about. They are a separate issue, and this change only renames.

In the timer branch where somHoraAgora is set to 8, xTotal is not a total. It is the list of PedidoAtivos entries whose status is Novo or Aceito, meaning the orders still open. soma is not a sum either. It counts the distinct Ids in that list. I'll rename them xPedidosEmAberto and numPedidos, which lines them up with the event they feed, OnPedidosEmAberto. The list is captured by the Dispatcher.BeginInvoke lambda, so every reference inside the lambda has to change too: the IsNullOrEmpty check, the GroupBy, and both arguments to Invoke.

These are local variables, so no other file or public signature is affected. The order and meaning of the arguments passed to OnPedidosEmAberto stay the same, so subscribers see nothing different. A test would only need to confirm that behaviour is unchanged. The event should still get the distinct-Id count of new and accepted orders, with 0 for an empty list, along with the same list. A successful IniciarDadosIntegracao should still set LojaAtivada.